Two faults need to be fixed and pinned by tests. The screen fade and game-over overlay create a new texture on every GUI pass, so memory use grows while they show. Also, when several taps, or a tap plus the click a touch device generates, land in the same frame while the tutorial is up, dismissing the tutorial fails partway. The overlay should reuse one texture, and any mix of inputs in one frame should dismiss the tutorial cleanly.

DrawQuad in the game engine creates a fresh 1×1 Texture2D each time it is called and assigns it to GUI.skin.box.normal.background. Since OnGUI runs every frame, nothing frees these textures. Destroying the old texture each frame would stop the build-up but would still allocate every frame. I would rather keep one texture in a field, create it on first use, and only recolour it afterwards. The same pattern sits in MenuController's DrawQuad, so it gets the same change. The tests can check this through the skin: take GUI.skin.box.normal.background, run more frames, and assert with Assert.Same that it is the same object. I check this once across the whole fade and once across a single extra frame after game over.

The tutorial fault comes from the input handling. Each Began touch, and then the mouse/Space/UpArrow check, sets tutorial to false and calls GameObject.Find("Tutorial").SetActive(false). After the first hit the object is inactive, so Find probably returns null and the next call throws. Breaking out of the touch loop would not help, because the mouse check still runs afterwards. Guarding each branch on tutorial covers both paths. The test reloads the scene, queues two Began touches plus mouseDown, runs one frame, and asserts that Tutorial is gone.